Several conversion methods on the unit converter have names with the wrong word in them: "Feed" for feet, "Fource" for force, "Food" for foot. Some inch-to-metric methods also name their parameter after the output unit instead of the input, such as `milimeter` or `squareCm` where an inch value is passed in. This makes call sites in the calculation and material-detail code misleading and easy to misuse. Callers should be able to use `ToFeetPerSecond`, `ToPoundForcePerSquareInch` and `ToSquareFootPerSecond`, with parameter names that say what unit goes in. The conversion results must not change.

Today the converter exposes `ToFeedPerSecond` and `ToPoundFourcePerSquareInch`, each with a string and a Double overload, plus a string `ToSquareFoodPerSecond`. The misspellings are only cosmetic for the compiler, but anyone reading a call such as `converter.ToFeedPerSecond(tempValue)` has to stop and work out that it converts a speed to feet per second. The inverse conversions have a worse problem. `ToMilimeter(String milimeter)`, `ToMilimeterDouble(double milimeter)` and `ToSquareCentimeter(Double squareCm)` all take an inch or square-inch value and divide it by the inch factor, so the parameter name states the opposite of what the caller must supply. The doc comment on `ToMilimeter` already calls it the inverse of ToInch, so the name is wrong and the comment is right.

The fix is a pure rename. I change the method names to `ToFeetPerSecond`, `ToPoundForcePerSquareInch` and `ToSquareFootPerSecond`. I rename the parameters and locals in the inch-to-metric methods to `inch`, `oldInch` and `squareInch`. I leave every factor, every rounding call and the parse-with-comma-replacement logic exactly as they are. I also keep the NaN return on parse failure in `ToMilimeter`. The resulting names (`newMilimeter`, `newsquareCm`) already describe the output and can stay. I considered keeping the old names as obsolete forwarding wrappers so nothing breaks at once. This is an app-internal model class, though, and the callers are probably few and all in this project, so a clean rename is simpler than carrying dead aliases.

Both overloads of `ToFeetPerSecond` and of `ToPoundForcePerSquareInch` have to be renamed together. If I renamed only one, a caller passing a Double could not bind to the other overload through conversion, since C# has no implicit conversion from Double to String, and would fail to compile in a confusing way. I will check whether a Double overload of `ToSquareFootPerSecond` exists elsewhere in the class and rename it as well if so. I also need to search for any caller that uses named arguments such as `milimeter:` or `squareCm:`. Those would break with the parameter rename, though I expect none.

Because these are public methods, every call site has to follow. The calculation model calls the feet-per-second and pound-force methods when the imperial result switch is on. The material detail view calls all three renamed methods for screw speed, flow factor and thermal diffusivity. While touching those lines I can drop the redundant `.ToString()` on what is already a string return. The build itself will flag any caller I miss, which makes the rename low-risk.

A test should pin down that the renamed methods return the same values as before. Examples are `ToMilimeter("1.57")` giving 39.88 and `ToSquareCentimeter(10)` giving 64.52, as their comments state. `ToMilimeter` should still return NaN for unparsable input. A test should also cover a comma-decimal string such as "2,5" through the string `ToFeetPerSecond`, to confirm it is still read as 2.5.